Applying the diagnosis sequence crashes when no design is loaded, because the tests are read before anything checks the design. It also leaves every test marked as in sequence, so tests that no diagnosis branch selects never drop out. A missing design should do nothing, and only selected tests should end up in sequence.

Right now ApplyDiagnosisSequence reads Design.Tests at the top, so a null Design throws before the later Design != null check is ever reached. That later check only separates dynamic procedures from the rest. I want an early return when Design is null, placed before Tests is touched. It is cleaner than moving the read below the dynamic check. The redundant null test in the dynamic-procedure condition can stay, and its comment needs rewording so it no longer describes a crash.

The second problem is the reset loop. It sets InSequence to true for every test, but the branches that follow only ever set it to true as well. So nothing can ever leave the sequence, and the diagnosis branches have no effect. Resetting to false lets the branches decide which tests are in. The comment above the loop has to say "out of sequence".

Tests should pin down three things. First, a null Design returns without throwing. Second, a non-dynamic design with no CurrentMainDiagnosis leaves every test out of sequence. Third, only the tests the branches select end up with InSequence set to true.